Every field property on the Ebx types has an EbxFieldMetaAttribute whose third argument is written as an explicit cast of null to a type. Some files spell it global::System.Type and others System.Type. This adds noise to hundreds of attribute lines, makes the files harder to scan and diff, and mixes two spellings of the same thing. The goal is to pass a plain null for that argument everywhere, as long as the attribute's constructor resolves the same way. Every field's type code, offset, array flag and element type code must stay exactly as they are.

Every property in this settings class carries the same three attributes: a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute. The meta attribute takes a type code, an offset, a type argument, an array flag and an element type code. In every property here the type argument is a cast null: (global::System.Type)null. Other Ebx files use the same pattern, some with global::System.Type and some with plain System.Type. The cast adds nothing to the value, since the argument is null either way. It only guides the compiler when it picks a constructor.

So before I strip the casts I need to check how EbxFieldMetaAttribute's constructors are declared. If there is a single constructor whose third parameter is Type, a bare null binds to it with no ambiguity. If there are overloads whose third parameter takes some other reference type, or a params array, a bare null could become ambiguous, or worse, silently bind to a different constructor. I still need to look at the attribute class to confirm this. If an ambiguous overload exists, I will have to deal with it before these edits can compile, most likely by removing or renaming that overload. I don't expect that, because the cast looks like a habit that was carried along rather than a deliberate disambiguation. Still, the compiler has to confirm it across every file.

I prefer a plain null over the other option the code suggests, which is to settle on one spelling of the cast. Picking between global::System.Type and System.Type would fix the inconsistency but keep the noise. A bare null removes both problems at once, and it lines up with how the other arguments are written: literal ints, uint suffixes and bools with no casts. I leave the offset literals as they are. Some files use the u suffix and some do not. Changing them is a separate concern, and the suffix can matter for overload selection too, so mixing that in would make any break harder to trace.

The edge cases are mostly about keeping values intact. Each attribute's type code (34, 16675, 115, 16643, 16691, 16547 in this class), its offset (0u through 58u), the false array flag and the trailing 0 must stay byte-for-byte the same. In other places the flag is true with a non-zero element type code, for example the List<float> Weights field with 24883. Those keep their values too; only the third argument changes. The doc comments on these properties are untouched, including the note that a NaN float field makes Equals fail and the remarks about shared instances. The getters, setters and FieldIndexAttribute values stay as they are.

The same edit has to be made in every type that uses this attribute. That covers both the Sdk.Ebx and FrostySdk.Ebx namespaces, the enum-typed and struct-typed fields, and the synthetic __Id and __InstanceGuid annotation properties. Leaving some files with the cast would bring back the inconsistency this work is meant to remove. I will search for both the global::System.Type and System.Type spellings of the cast so none are missed. Any template or code that emits these attributes should probably be updated as well, so new files don't bring the cast back. That still needs checking.

For verification, the build itself is the first test: any ambiguous constructor shows up as a compile error. Beyond that, a reflection-based test should read EbxFieldMetaAttribute from a sample of properties, such as NetStateLogInterval, FragmentationDebug and Weights. It should check that the type argument is still null and that the type code, offset, array flag and element type code match their declared values. That confirms the same constructor was chosen and that nothing the Ebx reader and writer depend on has moved.